The float update in WaterFloatDravelin2 keeps the sampled water point in a local called andReset. That name describes the sampling call, not the value, so the surface-following logic is harder to read than it should be. The variable should get a name that says what it holds. Runtime behaviour must not change, because subclasses depend on what gets stored.

Right now the method advances initialPosition by how far the transform moved since previousPosition. It then samples the water with GetAndReset in ForceCompletion mode and adds surfaceOffset to y. If setToSurface is on, it lerps the transform toward that point, and in Height mode it first copies x and z from the current position. The point is stored in previousPosition whether or not setToSurface is on. The local is named andReset, which reads like the tail of the method name. It is really the offset water-surface point. I'll call it surfacePoint and change every use in the same scope: the offset add, the Height-mode overwrite, the Lerp target and the previousPosition store.

This is a pure rename, so the order of operations and the arguments stay as they are. The Height-mode branch still has to change surfacePoint before it is stored, because subclasses compare against previousPosition. The related classes have similar locals named num that could get the same treatment while I'm here. Nothing new needs testing, but an existing test of the Height versus full-displacement results and of the stored previousPosition should still pass.